The split report writer has two problems. First, it builds each output file name with a hard-coded backslash, so on non-Windows hosts the files end up with odd names instead of landing in the intended folder. Second, it writes one data line more than MaxLines into each file before starting the next, so a 500000 limit yields 500,001 lines. File names should follow the platform's path separator, and each file should hold exactly MaxLines data lines.

GetNewStream formats the name as path, a literal backslash, then prefix_N.ext, with writerIndex incremented each time. That is only right on Windows. Elsewhere the backslash becomes part of a file name in the parent directory, so anything that lists the target folder misses the files. Path.Combine on the directory plus the formatted "prefix_N.ext" fixes this and still keeps the Results_0, Results_1 numbering. The names recorded in writtenFiles change form with it, which callers that compare paths should now match.

For the line count, the writer property increments currentLines before it tests currentLines > MaxLines, and after a rollover it resets the counter to 0. The line that triggered the new file is therefore counted as zero, which gives MaxLines + 1 lines per file. I could change the comparison to >=, but that rule would then also decide the first file, whose counter starts from whatever initial value it holds, and that value still needs a look. Resetting to 1 says exactly what is happening: the line being written is the first in the new file. Headers stay uncounted. A test should write more than MaxLines rows with a small MaxLines, such as 4, and check the number of files, that every row appears once, and that the files sit in the directory.